The boss type 9 spit attack builds its two angled spit offsets with `(float)` casts on double literals, written `(float) 0.5` and `(float) -0.5`. This is noisy and out of step with the rest of the codebase. The attack should read cleanly and behave exactly as it does today.

For boss type 9, the code calls `AddSpit` three times. The first call uses `target` directly. The other two use `Vector3.Normalize(target + new Vector3(0, ±0.5, 0))`, with each half written as a double literal cast to float. The casts do nothing the `f` suffix doesn't already do. 0.5 is exactly representable, so `0.5f` and `(float)0.5` yield the same float. Spit direction, speed (1.5f), damage and the final `false` argument all stay as they are. The spacing of the cast is also inconsistent between the two lines, which makes them harder to read side by side.

I'm writing the literals as `0.5f` and `-0.5f`. I'm not restructuring the spread, for example into a loop or a shared offset, because the goal is tidiness, not a change in behaviour. This fits the wider cleanup that drops redundant float casts on `ElapsedGameTime.Milliseconds` and a stray double semicolon. Behaviour is unchanged, so the only check is that the three spits still fire in the same directions.